The level-select menu test checks best times and medals, but not whether a locked level shows its lock. A level locked on Hard should show the lock and hide Start. Switching to an unlocked difficulty should show Start and hide the lock, so regressions in unlock display get caught.

The MenuTests scenario configures level 2 ("trap") with a Hard medal and a best time of 187.9, clicks Play, and after switching selections asserts the "Highest Speed: 187 kmh" text and the "p2_fin" medal sprite. It then clicks Medium and checks that the Medal is hidden. Nothing exercises the isUnlocked flag, so the menu could show Start on a locked level and the test would still pass.

I will extend this same test rather than write a new one, because the setup already puts the UI on trap/Hard. I set trap.isUnlocked for Hard to false during setup. At the point where the Hard medal is asserted, I assert that "Lock" is active and "Start" is not. After clicking Medium, I assert the reverse. That pins down that the lock state is per difficulty and that the toggle refreshes both objects. The test probably assumes Medium is unlocked by default for this level, which still needs a look in the LevelDescription defaults.